Dictionary words registered under the proper noun "organization" category are stored with the wrong part-of-speech label: the inner name used is the one for an adjectival-noun stem. Organization names should carry the correct organization part-of-speech, so that readings and accents are handled as intended.

The constant _innerName_N_PN_GROUP holds the inner part-of-speech name for the proper-noun organization category. It is set to "名詞-形容動詞語幹", the adjectival-noun stem label, which does not match its neighbours. The other proper-noun constants follow the "名詞-固有名詞-…" pattern: person name general, family name, given name, and place general. This looks like a copy slip. Any code that maps the group category through this constant probably writes or compares the wrong string. I set it to "名詞-固有名詞-組織".

There may be a separate constant for the adjectival-noun stem that already uses that string, and code that relies on it. I still need to check that nothing depends on the old value. A reverse lookup from inner name to category would be the main worry, since with the old value two categories could share one string. If a duplicate existed, fixing this one removes the ambiguity. A test should confirm that an organization entry maps to "名詞-固有名詞-組織" and back again, and that adjectival-noun stems still resolve to their own category.